The scene's main method for adding a drawable element has a name, `E19l`, that says nothing about what it does. Every renderer that adds lines, areas, labels or icons to a scene calls it by this unclear name, which makes the rendering code hard to read and search. Callers should use a name that clearly says what the method does.

In the scene class, `AddPoint` forwards to `E19l(draworder, x1, y1, style, label, null, true)`. `E19l` takes a draw order, X and Y point arrays, a `SingleStyle`, a label, optional inner-border indices and a `dont_convert_points` flag, and adds nothing for text or label styles that have no label. Its callers include this QMV reader for lines, areas and polyline labels, the mapsforge-based source, the world overlay, the diagram in the Xplorer UI, the sun/moon source and the XY map source. I am renaming it to `AddElement`, which pairs with the existing `AddPoint`. I am not splitting it into separate per-kind methods, because every caller passes the same argument list.

The change is a pure rename. The signature and its defaults stay as they are, so every call site, including the draw-order offsets here, keeps the same behaviour. Other call sites in files I haven't gone through yet probably still use `E19l`. I need to search the whole solution so the build does not break. No new behavioural test is needed. A build plus existing rendering tests show that nothing shifted.